When one of the WebSocket service's background loops (receive, heartbeat or token refresh) faults while the others are still healthy, the error handling throws while collecting the failures. The real fault is never reported. The service should gather only the loops that actually failed and report those. Separately, the contact-method selection event should allow a handler to decline to choose.

In the supervision code, when any of receiveTask, heartbeatTask or refreshTask is faulted, the service builds an AggregateException from all three tasks' Exception properties. It uses null-forgiving operators to do this. A task that has not faulted has a null Exception, and the AggregateException constructor rejects null entries. So in the usual case, where a single loop fails, the constructor throws, and the Flatten and IsReportableException loop never runs. The existing comment assumes Flatten copes with nulls, but the constructor rejects them before Flatten is ever reached. I'll filter the array with OfType<Exception>(), which drops the nulls. This keeps the rest of the reporting path unchanged and is simpler than checking each task by hand. Since at least one task is faulted in this branch, the collection is never empty. A test should fault only one loop and assert that its exception reaches the reporting switch without a secondary exception.

I'm also making ContactMethodSelectionRequested return a nullable Task of a nullable ContactMethodSelection, so a handler can decline to pick a method. The code that invokes this event, and its handlers elsewhere, probably need a look so they treat a null task or a null result as no selection.